The AirHandlingView source file carries using directives for namespaces it no longer uses: Gardavik.Elements.DataAccess.Helpers, Presenters.Plugin, Views.Library.Components.Equipment, NuoGui.Wrappers and Views.Library.GenericEnums. Remove them so the file's dependencies are accurate and it keeps building as these namespaces get reorganised.

This file in the Gardavik.NuoGui.Views.GuiComponents.AirHandlingView namespace imports five namespaces that probably nothing in its body uses. They are Gardavik.Elements.DataAccess.Helpers, Gardavik.NuoGui.Presenters.Plugin, Gardavik.NuoGui.Views.Library.Components.Equipment, Gardavik.NuoGui.Wrappers and Gardavik.NuoGui.Views.Library.GenericEnums. Other files in the project are going through the same cleanup while domain-model namespaces move, for example ArchitecturalModel, EmissionModel and OrganisationModel moving under ProjectModel. A stale import here could stop compiling once a namespace is gone. It also makes the file look tied to plugin and data-access code when it is not.

I keep the imports the file still needs: System.Collections.Generic, the AirHandlingView presenters, Forms, System.Windows.Forms, Infragistics.Win and Gardavik.Elements.Diagnostics. Before dropping each import I still need to check that no type or extension method in the file resolves through it. Extension methods are easy to miss. No new test is needed; a clean build of the project is the check.